The ads subscription container field in GameMode is misspelled as "adsDisposible", and Game and UI have the same misspelling. In UI, two image-naming locals are called "imgNote" even though they hold file names. The names should be spelled correctly and say what they hold, so the code is easier to search and read. Behaviour must not change.

GameMode keeps three CompositeDisposable fields: dis, disBtn and the ads one. The ads one is spelled adsDisposible. It is created in the start-up method and cleared in two else-branches just before game.rxPopup.init(0, 0). It is cleared again in the teardown path, next to dis.Clear() and disBtn.Clear(). It is private, so only this class uses it. I'm renaming it to adsDisposable in every place. Adding a correctly spelled alias or leaving the misspelling in GameMode alone would keep the inconsistency, so I'm not doing either.

Game and UI declare private fields with the same misspelling, and I'm renaming those too, so searching for adsDisposable finds all three. In UI, the locals called imgNote in the share and save-image methods hold generated file names, so they become imgName. Every identifier involved is private or local, so no serialized field names or outside callers are affected. I should still search the project for any leftover "adsDisposible" text. There is no behaviour to test; a successful compile and an unchanged popup and share flow are enough.